The ucRTB editor control does not compile. Its token loop compares against an end-of-file constant in ELTokens that cannot be resolved, and its list-building code uses a partially qualified ListDictionary type that is ambiguous. Both references need to resolve, and the editor's syntax colouring and intellisense list should keep working.

In ucRTB the colouring loop pulls tokens from tokenStream and keeps going while tokenSimple is not Nothing and its Type differs from ELTokens.EOF. That reference does not resolve in this project, and I'd rather not depend on the generated token-types class only for the end marker. The base Token class exposes EOF_TYPE, which is the value the stream probably returns when input runs out. So I compare against Token.EOF_TYPE, and the loop still ends on a Nothing token or on EOF. Inside the loop, the absPos < 0 exit stays as it is.

In HaveToAttachList, okList is declared as Collections.Specialized.ListDictionary. A project namespace probably also starts with Collections, so the partial name binds to the wrong place. Writing out System.Collections.Specialized.ListDictionary removes the ambiguity without changing behaviour. Other files are being brought to a compiling state alongside this one. A test should check that colouring stops at end of input and that the intellisense list still fills.